The range view model still refers to the ValueComparisonType members by their old names, LessThanOrEqualTo and GreaterThanOrEqualTo. The enum now uses LessOrEquals and GreaterOrEquals, so the min/max cross-validation no longer builds. It has to compile again and keep the same behaviour: equal min and max pass, and a min above the max fails.

CustomMinFullDisplayValue and CustomMaxFullDisplayValue validate against each other through ComparePhysicalValueValidation. Min uses less-or-equal against max, and max uses greater-or-equal against min. The summary comment states the intent: equal values pass, and a min above the max fails. The enum names this file uses are probably gone after the renames elsewhere. A converter in the same effort switches to TransferFunctionCalculationMode.DestinationToSource in place of Inverse, so this is a naming pass over shared enums and not a change in behaviour.

I map each old name to its direct equivalent and keep the inclusive comparisons. Switching to a strict comparison would reject equal bounds, and the comment says those must pass. I still need to search the project for other uses of the old ValueComparisonType names. A test should confirm that equal min and max validate cleanly, that min above max fails on both properties, and that min below max passes.